When an underlying/asset definition is changed, the audit log records a Delisted value for both the old and the new row. That value is not reliable today. It does not come from the stored record, so it depends on what the record reader does with a column it never received. The log can therefore show a default or wrong Delisted state instead of what the table held. I want the logged Delisted value for both the old-row and new-row entries to reflect the actual Delisted value in the Assetdef record, so the history of delisting changes can be trusted.

Two queries load the Assetdef row whose values are copied into the log insert. Both are built up in StrSql as a long fixed column list ending in TypeMarket, TypeAsset, and so on through QuoteType, DisplayPriority, DisplayColor, with optional columns such as Restricted appended only when DB_IsColumnExists reports them. The log insert goes on to bind @Delisted, and a comment beside it admits the problem. Delisted is read from the source row, but it is not in the SELECT list, so its value is whatever Get_Record_Value returns for a missing column. I haven't confirmed what that is. It is probably an empty string or a default rather than an error, which would explain why nothing fails loudly.

The cause is just the missing column in those two SELECT statements. The simplest fix is to append Delisted to the fixed list in both. The two queries look nearly identical, but one ends its line with a trailing space before the \r and one does not. I keep that difference as it is and just add the column in each.

The code already offers another pattern: wrap the column in a DB_IsColumnExists check the way Restricted is handled. I'm not taking that route. The log insert binds @Delisted unconditionally, so the code already assumes the column exists in every schema this runs against. Putting it behind a check would only bring back the silent-default behaviour on schemas that lack it. Also, the comment says the optional block has to keep the value side of the log insert in step, and @Delisted is not part of that optional handling. If a deployment might lack Delisted, that deployment already has a problem with the log insert, and that still needs a look separately.

There are two other things to handle. The comment near @Delisted has to change, because it describes the bug. It should now just say the value comes from the row selected above. I also need to check where the @Delisted parameter gets its value, to confirm it reads the "Delisted" column by that exact name through Get_Record_Value and converts it to the right type. If it reads a differently spelled name, selecting the column won't help. A NULL Delisted in the table should still come through as whatever the reader gives for NULL, which is a different case from a missing column.

A test should update an Assetdef row whose Delisted is set to a non-default value. It should then check that both the old and new log rows carry that value, not the default. A second case should change Delisted itself and check that the old entry has the prior value and the new entry has the updated one.